In TableAnimator, the methods that take a table name (AnimateLeft, AnimateRight and both SetTable overloads) name that parameter with an unclear abbreviation. A reader has to trace the body to learn that it is the table to load. Give it a descriptive name so the API reads clearly. Behaviour must not change.

AnimateLeft and AnimateRight each take a string "tbn". They reset time, set their direction flag, clear setTable and split, then store the string in tableName. SetTable(String) passes its "tbn" to SetTable(String, float) with waitForSet as the delay. That overload starts the Wait coroutine and then calls gameRules.SelectTable with the name. The abbreviation tells a reader nothing. I'll rename it to tableToLoad in all four signatures and in every use inside their bodies. That name says what the value is for. A plain "tableName" would look the same as the field it is stored in, and inside AnimateLeft and AnimateRight it would hide that field unless I qualified it with "this". So I'm avoiding it.

This is a rename of parameters only. The order of statements stays the same, including the comment that the coroutine starts before SelectTable. In C#, callers pass these arguments by position, so they don't need to change. Any caller that uses a named argument would break, though, so I'll search for "tbn:" before I finish. Tests only need to confirm that the project still compiles and that the animation and table selection behave exactly as before. The same kind of cleanup is going into a few other scripts as well.